The season banner view model subscribes to the season manager's property-change event when it wakes up and never unsubscribes. After the banner is destroyed, the service keeps a reference to it and still calls back into it on season changes. The banner should stop listening once it is destroyed.

In Awake, DMSBannerViewModel gets DMSSeasonManager from CommonServiceFactory. It attaches an anonymous lambda to _tm.OnPropertyChanged, and when SeasonProperty changes the lambda raises SeasonName and HasActiveSeason. Nothing ever detaches it. The service probably outlives the view, so each destroyed banner stays reachable through the event. On the next season change it receives callbacks and raises property changes on a dead object. An anonymous lambda can't be removed by reference, so I'm moving its body into a named private method that takes the property name. That gives me the same delegate target to subtract later.

I'll override OnDestroy to unsubscribe and then call base.OnDestroy. This assumes ViewModel declares OnDestroy as virtual or abstract, which still needs a check. I'm adding a null guard on _tm in case the service lookup returned null or Awake never ran. A test should destroy the banner, fire SeasonProperty on the manager, and assert the banner raises nothing. It should also check that a live banner still raises both properties.